Scheduling or cancelling a local notification through SysServer currently throws a NotImplementedException marked "[sdk]", so the game cannot remind players at a set time. Both calls should reach the native Android notification code, with the hour, minute, second and repeat settings passed through.

Right now SetLocalNotification and CancelAllLocalNotifications on SysServer each throw NotImplementedException("[sdk]"). That is the only reason the file imports System. Any caller that schedules a reminder crashes instead. The native side is probably the Java class com.dw.Unity.SysMgr, which I expect to expose static methods under the same names. I need to confirm that class and its signatures in the Android plugin before relying on it.

I will keep a single static AndroidJavaClass on SysServer and use CallStatic for both calls, rather than building the class again on every call. The RepeatType enum is passed as an int, since an enum cannot cross the JNI boundary directly. This assumes the Java side reads the ordinal in the same order: RepeatType_None first, and so on. The using line changes from System to UnityEngine.

The static initializer will fail in the editor and on iOS. Callers may need platform guards, or the field needs a conditional-compilation guard. A device test should check that a scheduled notification fires at the given time, that the repeat type maps to the right value, and that cancelling clears every pending notification.